The revival-position lookup in the Rpg class checks the revival ID against hard-coded bounds of 100, 50 and 30, one per source type: revival points, save points and warps. If any container's capacity changes, these checks drift out of sync and either reject valid IDs or let out-of-range ones through. The bounds should follow each container's actual limit.

The revival lookup branches on m_nRevivalType. Types 0 and 2 read from m_RevivalPointCtr, type 1 from m_SavePointCtr, and anything else from m_WarpCtr through GetRealWarp. Before each lookup, a C.ASSERT checks that m_nRevivalID falls in a range, and those upper bounds are written as the literals 100, 50 and 30. The comment above restates the same numbers. Nothing ties these literals to the sizes the containers really hold, so the asserts only stay correct as long as someone remembers to update them by hand.

I want each assert to use the limit owned by its container: RevivalPointCtr.MAX_REVIVAL, SavePointCtr.MAX_SAVE and WarpCtr.MAX_WARP. Widening every bound to one shared number would loosen the checks for the smaller tables, so that is not an option. Before relying on these constants I still need to confirm that each exists, is accessible from here, and currently equals 100, 50 and 30, so that behaviour does not change. The lower bound of zero stays as it is. The comment can keep its numbers as a description, but it may drift later. A test should check that the largest valid ID passes each branch and that an ID equal to the container's maximum trips the assert.